In the lobby the game builds for host runs, the Facebook dialog exists but nothing opens it, so logging in, liking the fan page and inviting friends can only be exercised from inside the test process. The purchase dialog also has too few rows, so one of the six regular credit packs never appears. The lobby should have a Facebook button that opens the dialog, and every regular pack should be listed. The scene setup should also stop setting values that the components ought to carry themselves, so scripted runs see what players see.

Right now the scene builder makes the FBViralDialog under the lobby root and gives it the flyup text prefab, but adds nothing that calls its Open. That is why the economy tests drive it in-process through a special lobby setup, commented as the dialog nothing opens. The purchase dialog gets a fixed array of five PurchaseButton rows, Row0 to Row4, and a sixth regular pack has nowhere to go. Several fields are also hand-set here: Placement on the MoreGamesButton, RowHeight 60 on the QuestDialog, MinWinMultiplier 10 on the RateAppFlow, and in the machine builder RewardScale 1 on the pick bonus view.

For Facebook I keep the FBViralDialog in a local and add a button named FacebookButton on the lobby root, wired through Make.Button to facebook.Open, the same helper the transition dialog already uses for its confirm button. I could keep a test-only path that reaches into the component, but that bypasses the way a player gets there and leaves the button untested. With a real button a host run can script "press FacebookButton" and close and reopen the dialog through FBViralDialog/Content/CloseButton, which also covers the like being noticed on reopen.

For the purchases, the row count goes from five to six. The loop already sizes itself from Rows.Length, so each row is still built as Row0 through Row5 under Content. Whatever fills the rows from the pack list probably copes with the array length already, but I should check that it writes into every row and does not stop at a hard-coded count.

The hand-set fields I drop from the builder. If a scene has to spell them out to work, the built lobby no longer matches the game. Before I rely on that, I need to check the component side of each one. MoreGamesButton probably has to carry the "MoreGames" placement itself. QuestDialog needs a sensible row height and RateAppFlow a win threshold, and the pick bonus view needs a reward scale. If any of them still defaults to zero or empty, removing the line here would quietly break quest layout, rate prompts or bonus payouts, so those defaults are part of this work. The wheel step prefab likewise should get its "Step" sprite set, so the sliced sprite is not left blank.

For tests, the economy test should assert that Row5 shows its cost, $1.99, next to the existing Row0 and Row4 checks. A new host-run test should use an account that likes the fan page and has two friends without the game, picked in the first request dialog. It should press FacebookButton, then log in, like, invite and reopen, and pin down several things: the reward amounts shown, each button's label moving to "done" at the right screen, the fan page URL being opened, and the saved credits counting log in, like and two invites exactly once. The old in-process lobby setup can then drop its Facebook account details.